The build, upgrade, save and load menus take their row height and row count from sprite index constants, such as the build-button and worker sprite IDs, not from real layout values. The menus only line up while those IDs happen to hold the right numbers. Renumbering or adding a sprite would quietly shift rows, change how many entries are drawn or clickable, or make the loops over the build-ID list run past its end or stop short. The menu geometry should be fixed on its own terms so that clicks and highlights keep matching what is drawn, whatever the sprite table holds.

Several parts of the form share one list layout: the build and upgrade panels, the save and load slot lists, and the mouse handling for WorkerBuild and WorkerUpgrade. Each part places rows at 206 plus a row offset and hit-tests a rectangle from x 266 to 394. The row offset is currently `SPR_BUILD_BUTTON` times the row index. The loops that draw or test rows run up to `SPR_WORKER`, and the loops that clear or scan `BuildId` do the same. These are indexes into `Sprites`, so the layout depends on where two images sit in the sprite table. The comment above the selection highlight already says what is intended: each row sits 14 pixels below the one before it.

I'll write the geometry as the numbers it really means. The row step becomes 14 everywhere: in the highlight frame 39, in the text rows, and in both the top edge and the bottom edge of the hit rectangles. The bottom edge is 220 plus the offset, which is one row height below the top. The slot lists draw ten rows and test nine, so those loops get an upper bound of 10. The drawing loops start at 0 and the slot hit-tests start at 1, as the existing comment about slots starting at 1 explains. I keep both starting points as they are.

The `BuildId` loops need a different fix. They index an array, so the right bound is the array's own length, not a menu row count. The clear loop in the click handler becomes `BuildId.Length`, which empties every entry. The WorkerBuild and WorkerUpgrade scans also use `BuildId.Length`, starting at 1 as they do now. This matters because a bound taken from an unrelated constant could either leave old IDs in place or throw if the array is shorter than the constant.

I thought about adding named layout constants instead of literals. But every use sits in the same few methods, and the numbers match the coordinates hard-coded right next to them (206, 220, 266, 394, 405). A single named row height would look out of place among those. Literals keep the layout readable as one group. If any of this is later shared, it can become a constant then.

One thing I still need to check is whether the old constant values were actually 14 and 10. If they weren't, this fix changes what appears on screen and may reveal that earlier behaviour was already wrong. I also need to check that `BuildId` is sized to cover every build type the upgrade loops compare against. Otherwise the `i-2` frame lookups in the build panel could reach entries the scan never visits. The `SPR_WORKER` and `SPR_BUILD_BUTTON` constants should stay as they are, because other code probably uses them as real sprite indexes.

A test should check the mapping from geometry to selection. In the save and load handlers, a click at y = 206 + 14k, for k from 0 to 8, should set `CommandBuild` to k+1. A click just below the last of those rows should select nothing new. In WorkerBuild mode, clicking the n-th populated row should select the n-th non-zero `BuildId`. After the reset in the click handler, every element of `BuildId` should be zero, whatever length the array has. Finally, the highlight for a given `CommandBuild` should be drawn at the same y as the row that the click selected.